Buffs do nothing to a hero in a stage battle. Sending a hero the add-buff message leaves its attack total unchanged, and nothing ever expires. Heroes in a battle scene should pick up buffs from the Buff table. A buff's attribute change should show in the hero's totals, following the attribute rules, for as long as the buff lasts. When it ends, the totals should go back to the template values. A buff id the table lacks should change nothing. Combat balance depends on buffs actually working.

Right now the buff path is hollow at every step. `DoAddBuff` returns at once. `CheckRemoveBuff` only clears its queue. `OnParseBuffAttr` is empty, and it is registered under a bare 0x10002 instead of `DgMsgID.AttrParse`. `FreshGongji`, `FreshFangyu`, `FreshMaxLife` and `FreshStandardAttr` all return 0. `BuffData` is a plain dictionary that nothing loads, and the hero entity is probably not given a buff component at all.

So I need to fill in each layer. The Buff table rows get loaded into `BuffData`, which is registered in the data layer so the buff component can read it. The hero entity gets a `BuffComp`. `DoAddBuff` creates an instance, adds its attribute values to the totals, starts its timer and parses the attributes. Removal takes those attributes back out. The attribute component turns parse events into add, clear and change calls to each attribute's handler and then refreshes. The Fresh* methods delegate to `FreshSkillUseAttr`, so buff contributions reach the totals.

In the test I would rather send `DgMsgID.AddBuff` through `ProcessMsg` than call the component directly, because that exercises the real dispatch. The setup follows the existing stage-layer tests: put a hero in the formation, switch to `NormalBattleCopy`, and run 60 frames at 1/30 s. The test then pins down these facts:
- The attack total (`Attr_NormalAttack` + 2000; the offset probably selects the total slot) starts at 100, and defence at 50.
- Buff id 99 adds nothing.
- Buff id 1 gives 150.
- After 120 more frames, 4 s, it is still 150.
- After another 60 frames it is back to 100.

The test depends on row 1 being attack +50 for 5 s, so the table contents need to match. A buff with `nMaxFrame` of 0 or less gets no timeout.